A resumed game breaks in two ways. Its distance-to-bed values don't match the restored road, doodads and towers, so creeps stand still or take wrong routes. Restarting the level afterwards opens the level editor scene instead of the level itself. Resuming should continue exactly where the player left off.

Right now the resume loader restores the map's tiles, doodads and towers, then moves straight on to reading projectiles. The only pathing pass I can see runs inside the setup block, right after UpdateDoorBlocking. That pass probably sees the map before the saved obstacles and towers exist, so the distFromDest values don't describe the restored board. I'll call CalculatePathing in the loader once the map is restored, before projectiles and creeps are read back. I'll also drop the call from the setup block. I still need to confirm that a fresh start computes pathing somewhere else, so new games aren't left without distances.

Separately, in the branch that falls back to defaultLevelID with index 0, the code overwrites _sceneToLoad with the level editor scene. That is why a restart lands in the editor. I'll leave the scene alone there.

A test should cover both open-path and road levels, each with a tower placed in the creeps' way. It should check that the distances after resume equal the ones before. It should check that creeps move once play resumes and that they reach the bed. Finally, a restart should load the level's own scene.